Every lookup (vendedores, CFOP, clientes, transportadoras and others) has its own near-identical capture form. Each copy has to be maintained separately, and their behaviour drifts apart. Vendor selection should use the shared capture screen from the common components library, keeping the same title, filter box and return behaviour.

Right now fnChamaTelaConsulta builds a dedicated frmCapturaVendedor from a new negVendedor and the user. It shows the form modally and returns objCapturado only when p_blnCaptura is true. The other business classes are moving to sa_glo_Componentes.frmCaptura, and that form takes its behaviour as arguments: a form key, a title, the user, the filter textboxes and a query delegate. I want vendors to follow the same pattern. I create the negVendedor up front and pass "frmCapturaVendedor" and "Captura de Vendedores", plus a single txtFiltro with no label, so the filter text goes to objNeg.fnConsulta(f(0)).

The generic form hands back objCapturado untyped, so I have to cast it with CType to basVendedor inside the If. Otherwise the If no longer infers basVendedor. The p_blnCaptura rule stays as it is. No custom columns are needed, unlike TipoMovimento or Produto. A test should confirm that a cancel returns Nothing and that a selection comes back as a basVendedor only when p_blnCaptura is set. Once nothing else uses frmCapturaVendedor, it can probably be deleted, but I still need to check.